Lady Of Death (character 3) is supposed to come back once after her first death, but today any death ends the run. In story mode it loses the game, and in mode 2 it wins the round. She should finish her death animation and then stand up with 40% of her health. A visible "REVIVED" notice should appear. This should happen only once per run, and the player must not be able to act while she is down.

Right now `CharDie` only branches on `MenuController.mode`: mode 2 calls `Win()`, and every other mode sets the state to Lose and calls `LoseState()`. The `chkRevival_Char3` flag exists but `CharDie` never reads it, so the revival never happens. I'll check the flag first in `CharDie` and run a coroutine. It clears the flag so a second death falls through to the normal outcome. It also resets `numberCheck` to 0, which is why its default becomes 1. I still need to check what else reads `numberCheck`.

The coroutine waits out the current animator state's length, so the death animation finishes. Then it restores 40% of `totalHealth`, re-enables `boxCharacter`, sets the rigidbody's gravity back to 10, plays "IdleChar3", and shows `char3_Revival`. That object has to be created in the HUD with a "REVIVED" label. The delay opens a window where health is at or below zero. `CharAnimCtrl` has to treat that as busy and ignore `Move`. Otherwise the player could walk or cast skills while dead.

Tests should pin down four things. The first death revives with 40% health. The second death loses, or wins in mode 2. Input is refused while health is at or below zero. The notice is shown.